Editing an existing environmental discharge entry has no regression coverage. Two cases matter most. When a dedicated clean ballast tank entry is reopened, it must keep its saved waste type, ask for transfer methods under that waste type's code, and show the transfer method that was recorded, not simply the first one offered. When an oily waste discharge entry is reopened and the server returns no waste types, the screen must still load without failing and show the tank details the record calls for. Without tests, a regression in either case can go unnoticed.

The module tests already drive whole screens through ModuleHost. It answers named service calls with canned JSON, records request bodies that BodyOf can read back, collects alerts in Dialogs.Alerts, and lets a test wait on an async condition with Until. I want to use that same harness for the two edit flows. Calling view model internals directly would tie the tests to private structure. Going through the harness exercises real navigation: HookContext with a NavigationContext, then OnNavigatedTo with an EnvironmentalManagementParameter carrying IsEditMode, a WasteDischargeId and a UserMenuItem for the vessel.

For the ballast screen, the risk is that the edit path loses the saved selection. I answer GetCargoWasteType with two types, W1/"A" and W2/"B", and GetOilItemSubCode with two methods, M1 and M2, both applicable at sea and in port. The stored detail points at the second of each: WasteTypeCodeId "W2", code "B", sub-item "M2". If the screen fell back to the first list entry, the sub-code request would probably carry "A" and the selection would be M1. So I check two things. The EnoCode in the GetOilItemSubCode request body must be "B". SelectedTransferMethod.EnoId must be "M2". The methods load asynchronously, so I wait until SelectedTransferMethod is non-null before asserting. That also keeps the test from racing the load.

For the oily waste screen, the edge case is an empty answer. I answer only GetMachineryWasteDetail, with a discharge detail and an oil record whose sub-item option type is the Tank option. GetCargoWasteType gets no answer, so the harness probably returns nothing and the waste type list never fills. The test asserts that OilWasteTypeList is null and that IsTanksDetailVisible is true. The second assertion shows that the option type in the record still drives the visible section even without a list to match against. I build the option type value with EnumsHelper.GetKeyValue on OilItemOptionType.Tank and do not hard-code a string, so the test follows the enum's real key mapping. I assert straight after OnNavigatedTo with no wait. I'm assuming the visibility flag is set within that awaited call, and I still need to check that in the view model.

Nothing outside the test file needs to change. The file needs new usings for the shared contract and enumeration namespaces, where UserMenuItem, EnumsHelper and OilItemOptionType probably live. It also needs the environmental management navigation namespace for the parameter type, and the AddDischargeWaste view model namespace for the ballast screen.

Both tests use a fresh ModuleHost in a using block, like the existing tests, so the canned answers stay isolated. Each test name says the behaviour it protects, not the mechanism behind it.